On a hosted game, every connected client passes the admin check for the legacy console commands, because the check only asks whether a local player exists. Any peer can also store a legacy under another player's identifier. The client is told the store succeeded before it actually happens. Admin commands should work only for the host's own calls or for listed admins. Peers should only store their own legacy. Success should be reported only after the save works.

Right now `IsAdminRPC` returns true whenever `ZNet.instance.IsServer()` is true and `Player.m_localPlayer` is non-null, whatever peer sent the call. On a listen server that condition holds for every remote client too. The host's own calls probably arrive with no resolvable peer, so I add `peer == null` to that shortcut. Remote peers then fall through to the admin-list check on their socket host name. The test that sends `LegacyPlaceAll` and other commands from a non-admin peer should now start a local player. That way it covers the hosted case.

The `StoreLegacy` handler decodes the package and answers `StoreLegacyResponse` with true before calling `LegacyStorage.StoreLegacy`. If storing throws, the client gets true and then false. I compare `l.GetIdentifier()` with the sender's socket host name, or with `PlayerLegacy.GetIdentifier(Player.m_localPlayer)` when there is no peer. On a mismatch I reply false and return. On a match I store first and reply true afterwards. A missing socket would throw inside the try and still give a false reply. A test should send two legacies from one peer: one under a foreign id and one under its own. It should assert that no file exists for the foreign id and that the own one loads with its items. The responses should be exactly false then true.

Separately, loading a legacy file reads a length and then the bytes, and closes the reader only on the happy path. I wrap the reads in try/finally so the reader is always closed. The status loader has the same pattern and gets the same treatment.